The bow zoom time is meant to shrink as Bows skill rises from 0 to 100. Today the zoom call passes only the skill level and leaves the scale to the shared diminishing-return helper. The zoom should state that range itself and keep its current timing.

In the zoom timing, maxIntimer is 2.5 × (_bowZoomSpeedFactor − DiminishingReturn(bow skill)). Mathf.InverseLerp then uses it as the upper end, with 0.1 seconds as the lower end, to turn _zoomIntimer into t. Helper.DiminishingReturn is probably changing to take an explicit lower and upper bound, so other callers can use other ranges. This call should pass 0 and 100, the skill range, and not rely on a hidden default. I am not adding a wrapper or an overload: the bounds belong at the call site, where the skill source is plain.

The comment's example, factor 1 with a return of 0.2 giving 2 seconds, should still hold. I still need to check whether the helper clamps above 100 and whether any other caller needs the same update. A test should pin down the 0 to 100 mapping: zero skill gives the longest zoom, and higher skill gives a shorter maxIntimer.